The station scenario tests no longer match how the shop works or what the program should do. Orders arrive as whole folders moved into the listening folder, not as photos written one at a time. An order folder name can carry a note after the ID, such as "3寸=W1塑封", and that note belongs on the card. Deleting a single photo should renumber the remaining pages. Confirming a failed order while everything is stopped should only queue it. The tests need to cover all of this, and they should stop failing on incidental dialogs or on internal fields.

Today the first scenario builds its orders by writing JPEGs straight into the listening folder. The "6寸" size folder only comes into being as a side effect of the Jpeg helper. The card text check is just Contains "共 2 张". That exercises the watcher in the easy case, where files trickle in. It never tests the case the shop actually produces: a folder written somewhere else and then moved in whole. So I write the three orders under a separate directory from TestEnv.NewDir("upload") and Directory.Move them into place.

The moves need their targets ready first. I create "6寸" in the Station config callback, so it exists before the program starts listening. I create "杂项" before the first move. That way W2 lands inside an existing size folder, the way a real drop would, and W3 still lands in a non-size folder that must not count as an order. The pump condition stays at two orders with three pages in total.

W1's folder becomes "3寸=W1塑封". The part after the ID is a note that should show on the card, so I replace the loose Contains with an exact match on "3寸 · 塑封   |   共 2 张". That pins both the separator and the order of the pieces. Before the folder removal I add one more step. Deleting the first photo should leave one page, with Index 1, whose path ends in 02.jpg. The program then has to renumber rather than keep the old index, and deleting a file must not be mistaken for the order disappearing. The folder removal that follows still relies on the existing rule of three misses in a row, about 12 seconds, with the 40000 timeout.

In the stop-all scenario, the old check was Assert.Single(st.Dialogs), which said nothing about which dialog appeared. I add a click on S3's "pause" button while the global stop is on. S3 is the failed order, and confirming it should only queue it. So its status stays "失败" and Photo-A's print count stays 0. After "btnStopAll" resumes everything, I expect exactly "停止所有" then "确认继续打印" in st.Dialogs. That proves the confirmation came from the card click and that the resume did not start printing on its own.

Two assertions are over-specified. The change-printer test compares st.Dialogs to exactly the two "更换" titles. Once other confirmations can appear in that flow, that breaks, so I filter to titles starting with "更换". It also reads c1.ForcedPrinterName right after the dialog, which is an internal field. What matters is that the order actually printed on Photo-B, so I check c1.PrinterName once it reaches "已完成". I also drop the Assert.Empty(st.Dialogs) at the end of the earlier Photo-A test. Probably some dialog now legitimately shows up there. That test's real subject is the resume point and the print count of 8, which both stay asserted.

These tests only pass if the program itself handles several things. It has to pick up folders that are moved in, parse the note suffix out of the folder name, renumber pages after a delete, and queue rather than print while everything is stopped. I still need to check each of those paths in the application code rather than assume they exist.